When a certification request is processed from a normal step, it currently gets sent back to SOLIICTUD as DEVUELTA and stays in EJECUCION. That should happen only when the current step is a DEVOLUCION. The opposite case is also wrong: a request processed from a DEVOLUCION step is finalized and approved with an approval date. The outcome needs to be reversed. Every step except DEVOLUCION should finish the request as FINALIZADO, APROBADO and INACTIVO and stamp the approval date. DEVOLUCION should return it as DEVUELTA. As things stand, normal approvals never complete.

Right now, after editing the prestacion assignment, the method derives four values from `estadoPasoActual`: the certification step, the certification state, the next step state, and whether to stamp the approval date. Each one is a ternary testing `estadoPasoActual == EnumEstadoPaso.DEVOLUCION`, and the DEVOLUCION branch gets FINALIZADO, APROBADO, INACTIVO and true. That is inverted. A return step is exactly the case where the request should go back to SOLIICTUD as DEVUELTA and stay in EJECUCION, and every other step should close it out. The comment above the ternaries describes the same inverted logic, so both the comment and the code need to change.

The fix is to flip the condition to `!=` in all four ternaries and keep the branch values where they are. I could instead swap the branch operands, but then every line would need to change consistently. Flipping only the comparison keeps the pairs readable and matches how the rewritten comment is phrased: "any current step but DEVOLUCION finishes". All four values have to move together. If only some were flipped, a request could end up APROBADO but still in EJECUCION, or DEVUELTA with an approval date. The call to `AgregarProcesoPaso` stays the same and receives the same arguments. The odd spelling SOLIICTUD is an existing enum member, so I leave it alone.

Tests should pin down both sides. For a non-DEVOLUCION current step, `AgregarProcesoPaso` should receive FINALIZADO, APROBADO, INACTIVO and `actualizarFechaAprobacion` true. For DEVOLUCION, it should receive SOLIICTUD, DEVUELTA, EJECUCION and false. It would also be worth checking any callers or tests that relied on the old inverted behavior.